When a second download follows an earlier one on the memory screen, the saved-records archive and the grid can stop matching. The grid starts over when the new download sends its first record, but the archive still holds the records from the earlier download. Anything that reads the archive after a failed or partial second transfer then sees rows that are no longer on screen. After any transfer, whether it succeeds or fails, the archive should hold exactly the rows the grid shows. The transfer-error tests should check this after a prior download, not only on a fresh screen.

When the first record of a transfer arrives (`dataCounter == 0`), the record handler sets `progressBar1.Maximum` to `ProgMax`. That is also the point where the grid starts over for the new download. `MemDataArchive.memArc` is not touched there. It keeps whatever the earlier download left and simply receives the new records on top. On a fresh screen nobody notices, because the archive starts empty. The current `TransferErrorsShowTheirMessage` cases all open a new form and transfer once, so they never expose the drift.

The fix is to empty `memArc` in that same first-record block. I could clear the archive when the transfer starts instead, but that would make it disagree with the grid in the other direction. If the meter has no records (-46) or the device can't be read (-41), the first-record block never runs. The grid then keeps the previous three rows, and the archive should keep them too. Clearing at the moment the grid resets is the only choice that keeps the two in step in every error path. I'll note this in the comment beside the progress-bar maximum.

The cases to pin down are these. With no records or no device read, both the grid and the archive stay at the three rows from before. When the second record answers ER (13) or doesn't parse (-47), one row remains. When the very first record is garbled (-47), I expect zero rows. That only holds if the first-record block runs before parsing fails, and I still need to check that ordering in the handler. The test makes it explicit.

On the test side, `Open` currently writes the meter text to a temp file and sets `METER_FILE`. I'll move that into a static `Meter(string)` helper so a test can point the meter at new text without reopening the form. The theory then opens with `HighSpec + Records` and transfers once, which should load three rows if `Records` holds three as I believe. It clears `boxes`, swaps the meter to `HighSpec` plus the case's records, and transfers again. The inline data stops repeating `HighSpec` and the good first record, and uses a shared `Good` constant instead. The rows assertion probably needs a look too, so that it checks the archive count as well as the grid.